Test method names in the shop/main-menu test class carry prefixes like J7_, J8_ … J19_, and the same kind of prefix appears in the log-in and in-game test classes. They read like step numbers from an outside list. They clutter test runner output, make the names harder to read, and invite churn whenever that numbering shifts. Several names even share a prefix, so the prefix does not identify a single test. Each test should be named only by the behaviour it checks, in the same plain sentence style already used after the prefix. Test bodies and attributes stay exactly as they are.

Each [Fact] method in this class starts with a prefix of the form J plus a number and an underscore, for example J7_MainMenuShowsTheNameOpensTheShopAndAsksBeforeQuitting or J19_ProgressSurvivesASceneChangeAndANewStart. Everything after the underscore already describes the behaviour under test in full. The prefix adds nothing a reader of the test output can use. It groups tests by an external numbering that is not explained anywhere in these lines.

The prefixes do not identify tests uniquely either. J7_, J8_ and J11_ each appear on two methods here, and the numbers run in sequence across the other test classes: J1 to J6 for log-in, J20 onward for gameplay. Keeping them in step means renaming across several files whenever a step is inserted or split. Dropping them removes that coupling.

I considered keeping some grouping cue by turning the prefixes into traits or nested classes. The descriptive names already group well enough by reading, though, and the separate test classes split log-in, menu and gameplay concerns. So the simplest change is to strip the J-number prefix and keep the remaining name exactly as written. That also avoids rewording names, which would make history harder to follow.

I have to check that no two methods end up with the same name once the prefix is gone, since they share a class. J8_AchievementPagesShowEachSlotAndMembersShareUnlockedOnes and J8_GuestsNeverShare become distinct names, and so do the two J11 tests and the two J7 tests. I should also check that nothing refers to these methods by name, such as a runner filter, a script or documentation. That probably needs a quick search for "J" followed by a digit and an underscore across the repository. The same renaming goes through the log-in test class and the gameplay test class, so the whole suite stays consistent. Helpers like Open, Play, Aim and Shown carry no prefix and need no change.

The method bodies, the [Fact] attributes and the calls such as Game.Start, Game.Do and Open stay untouched. Only the identifiers change, so the behaviour under test is the same. Discovery by xUnit depends on the attribute, not the name, so every test is still found.

No new test is needed. The check is that the suite builds, that the same number of tests is discovered as before, and that they pass as they did. Comparing the discovered test names against the old list without the prefixes confirms that nothing was dropped or duplicated by the rename.